RegisterPads moves only one pad per marked reference pad, even when several register layers each have a pad inside that pad's extents. With a multi-layer register group, only one layer gets aligned. Each register layer should have its own matching pad moved, and each move should be counted.

Right now, for each marked pad on ReferenceLayer, RegisterPads flattens the bounded pad lists of every layer in RegisterLayers into one list. It moves only the first pad of that list to pd_ref's x and y, and adds one to RegisterablePads. With more than one register layer, only the first hit across the whole group moves, and the pads on the other layers stay where they are. The summary says "the first pad found", which matches this, but callers who pass a group expect every layer to register. The fix is to take the first pad found within the extents on each layer separately. Layers with no pad in the extents are skipped. Each pad found is moved and counted, so the return value is now the number of pads moved across all layers.

I'll update the doc comment to say "on each register layer". The existing test passes a single layer group. I'll extend it with a second unassigned layer that has a pad at 1, 1.125, call with a group "U.1,U.2", and check that the count is 2 and both pads end up at 1,1. The pad at 5,5 lies outside the marked pad's extents and should stay unmoved.